When the test data generator gets a frame head that is not valid hex, such as "5G", the run throws and the settings inputs and the generate button stay disabled. The user can't fix the value and start again. The controls should come back usable after a failed start.

Today the generate button's click handler disables the frame head and end boxes, the line amount box, the two combos and the generate button, and it enables the stop button. It then calls GenerationTestFrameData. That routine parses the head and end with Convert.ToByte in base 16, so text like "5G" throws. The restore block runs after the call in straight-line code, so the exception skips it. The inputs stay locked and GenerationTestDataEnableFlag is never cleared. I'll wrap the call in try/finally and move the whole restore block, with the flag cleared last, into the finally. The parse error still reaches the caller. I'm not catching it, because the generator's comment says the run stops with that exception, and hiding it would hide bad input. That comment needs a note that the click handler now unlocks the inputs.

The test sets the frame head to "5G" and asserts that clicking generate throws. It then sets a valid "55" and checks that the generate button and the frame head box are enabled again. Out-of-range values above FF probably take the same path, so this fix covers them too.